The two sale methods in the Pinpadremota class carry small bits of noise that make them harder to read. Each one stores the result of SetDllDirectory in a local boolean only to compare it with false. Each also prints the three response builders with null-conditional operators. A comment admits those operators do nothing, because the builders always exist. Please tidy both methods so they read plainly and consistently. Behaviour, console output and the returned RespuestaVenta must stay exactly the same.

Both transaction methods follow the same pattern. They build a RespuestaVenta and set the DLL search path with SetDllDirectory(Ruta). The first method notes this must happen before the first call into Pinpad.tpv. They put the result in a local named Respuesta and then test `Respuesta == false`. When that fails, they set eserror and append a message to stext. At the end, each method writes spaywresult, spaywcode and stext to the console with `?.ToString()`. In the first method a comment says the null-conditional has no effect because the builders are always created with the object. That comment is accurate. When a builder is non-null, `?.` and `.` give the same string. The real point is that the builders are never null, so the operator is dead weight that suggests a possibility that doesn't exist.

My plan is to negate the call inline, `if (!SetDllDirectory(Ruta))`, and drop the Respuesta local in both methods. I'll check that Respuesta is not read anywhere later in either method body. I'll also switch the three console lines to plain `.ToString()` and delete the comment that explained why the `?.` was pointless. I could instead keep the `?.` and keep the comment, but that means documenting noise rather than removing it. Doing this in both methods keeps them mirrored.

One edge case matters. If some other path could leave a builder null, plain `.ToString()` would throw where `?.` printed an empty value. So I still need to look at how RespuestaVenta initialises spaywresult, spaywcode and stext, and confirm nothing later reassigns them to null. A test should run each method against a failing DLL path and check the following: eserror is true, stext begins with the "No se han encontrado las dlls en la ruta: " message, and the three console lines still print without an exception.